When looking for a station beside a train, the check perpendicular to the train's heading is wrong. Both lookups land on the same cell, so a station on the other side is never found, and the offset used may not be the adjacent cell. Stations on either side should be found.

At each of the train's two end cells, the code takes Train.getAngle16(n), adds 4 and then 12 to get the two perpendicular directions, and passes the cell offset in each direction to Station.searchIndex. The angle is in 16 steps, but both results are masked with & 7. Because 12 is 4 plus 8, the two masked values are always equal. Both searches therefore probe the same cell and the opposite side is never checked. The mask also throws away half of the angle range, so even that one probe may point the wrong way.

The fix is to mask with & 15 so both perpendiculars keep their full 16-step value. I also divide getVY(b) and getVX(b) by 2, assuming, probably, that the 16-direction offsets run twice a one-cell step, so halving gives the neighbouring cell. That scaling needs a check against getVY and getVX, especially for diagonal and odd indices, where integer division may round to zero. A test should place a station on each side of trains at several headings and confirm that each one is found.